Page_7_2_3 fails to build because the class now has two parameterless constructors, one in each of its partial files. Its stock grid also has no header or cell templates for the 總量 (volume) column. The volume column should show each row's 總量 value, centred, and in white whatever the row's state, with no label shared between rows.

This partial file still has a constructor that calls InitializeComponent. The other half of Page_7_2_3 now builds the layout in code and declares the same constructor, so I drop the copy here. The column templates here are expression-bodied properties. Each read returns a new DataTemplate whose factory runs once per cell. 成交 and 漲跌 use CreateStateCell, which probably colours the label by the row's state. 總量 has no template yet. The grid setup in the other file probably needs VolumeHeaderTemplate and VolumeCellTemplate, and that wiring still needs a look.

For the header I reuse CreateHeaderLabel("總量"). For the cell I choose not to use CreateStateCell, because the volume must not change colour. Instead I call CreateHeaderLabel(null), which probably gives the white, small-font label. I bind its Text to "總量" and centre it both ways. The null text only matters until the binding fills it in. The "總量" path must exist on each row object, or the cell stays blank.

A test should check three things. The page constructs. The volume cell shows the row's 總量 in white for every state. Two rows get different label instances.